The MongoCast listener and document code uses one-letter local names such as `m`, `s`, `d` and `o`. These make the query listener factory and its related code hard to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In the query overload of `CreateListener`, the new `QueryListener` sits in a local named `m`. The factory calls `Fire(null)` on it right away, so the caller gets an initial snapshot, and then returns it. The other overloads and nearby files use the same style: `s` for a `ChangeSnapshot`, `d` for a document dictionary, `o` for a `MongoRegister`, `task` for what is really a change-stream callback. None of these names says what the value is, and `task` suggests a `Task` when it is not one. I'll rename `m` to `listener`, and in the related files use `snapshot`, `data`, `register` and `mongoCallback`.

This is purely cosmetic. Each local is used only inside its own method, so the rename changes nothing at runtime. That includes the construction arguments, the immediate `Fire(null)` and the returned object. No new test is needed. The existing listener and `SetAsync` tests should still pass after the rename, and a build confirms that no old name was left behind.